When a CSV export fails, for example because the target file is held open by a spreadsheet, nothing happens and the user is not told. A partial or empty file may be left behind. The export should tell the user that it failed and why.

Right now the export writes the header and each record through a StreamWriter inside a try block. The catch is bare and empty, so any failure is silently swallowed and the finally block only closes the writer. Failures include opening a file another program holds open, or a Substring throwing on an empty field list. The user clicks Export and gets no feedback, even though the file may already exist empty or half-written. I'll catch Exception and show its message in a MessageBox with an error icon, titled with ResourceManage.GetString("Export"), keeping the finally as is. I'm not trying to prevent each failure cause. I'm only reporting it. I'll also update the comment about the empty field list, which talks about the empty catch.

The other export path has the same empty catch and gets the identical treatment. A test should export once successfully and check the CSV lines. Then it should lock the file with FileShare.None, export again through the save and replace dialogs, and expect a message box titled "Export" to appear.